When a label is saved to JSON, each text, QR code and image element's metadata carries no record of the control's name in the main window. Without it, the binding-data window cannot rebuild those elements under the same names. Saved metadata should preserve the control name.

The save loop builds a metaData object for each item on the canvas. For rich-text items it fills in the text info through SetTextSaveJson and stores isWhiteOnBlack. For image-backed content controls, facialId comes from the image Tag. Position and size are written afterward. At no point does the control's Name get persisted, so the binding data window (BindingDataOpenWindow), which probably looks elements up by name, has nothing to match against when it reconstructs them.

I'll add a "controlName" key. For the rich-text branch it takes richTextBox.Name. Separately, after the facialId branch, any ContentControl whose Content is an Image gets the image's Name. QR codes are probably included there because they appear to be rendered as images. I use pattern matching so that items that aren't images are skipped safely. I still need to check that BindingDataOpenWindow actually reads "controlName". A test should save a label containing text, a QR code and an image, then confirm that each JSON entry's controlName equals the corresponding control's Name.